Every catch block in the form handlers reports unexpected failures with the bare number 36 as the error code passed to Thread.Exception.Raise for "BrabevexCl". Readers cannot tell what 36 means without outside knowledge, and the same literal is copied into many forms and shared components, so a typo or a future renumbering would go unnoticed. I want these fallback reports to use a single named value for "unexpected error" that is defined once. The code users see, the message, the inner exception and the "only when nothing was recorded" rule must all stay the same.

Today each handler in this class works the same way. It catches an exception and checks whether `this.Thread.Exception.Number` is still 0, meaning nothing more specific was recorded, for example by SugerirEmpreendimento. Only in that case does it call `Raise("BrabevexCl", 36, Exc.Message, Exc)`. It then calls `this.Thread.Presentation.ShowException()`. The first handler uses the three-argument form with no inner exception. The others pass `Exc` as the fourth argument.

The problem is not a runtime fault. The meaning of the code lives only in a comment ("generic code 36 is raised only when nothing was recorded") and in people's heads. The literal appears ten times in this file alone and in many other forms and client components with the same guard. Nothing would catch a mistyped 63 or 35, and a grep for 36 would hit all sorts of unrelated numbers. I plan to swap each literal for `ErrorCode.Unexpected` so the intent is visible where the call is made and the value is defined in one place.

I considered going further and folding each catch body into a shared failure method. Several other forms already have a small `Falha` or `ShowFailure` helper that does exactly this. In this class, though, some handlers do extra work around the call, such as clearing the rejected unit after showing the error. Restructuring them would widen the change and risk altering behaviour. So here I only replace the numeric argument and leave each handler's shape alone. That includes the first handler, which passes no inner exception. Adding one there would be a separate decision.

The value has to resolve and stay equivalent. Other files in this sweep need `using Brabevex.Client;` to see `ErrorCode`. I still need to check that this file already has that import, or has another way to resolve the name, because none of the touched lines here add one. `ErrorCode.Unexpected` must also equal 36, or the error catalogue lookup and any log parsing that keys on 36 will break. If `ErrorCode` is an enum rather than a class of int constants, `Raise` needs an overload or implicit path that accepts it, and that needs a look before I rely on it. The comment that mentions "generic code 36" stays accurate as long as the value is unchanged. It could later be reworded to refer to the name.

Edge cases are limited because the guard is untouched. When a more specific error is already recorded, `Number` is nonzero and nothing is raised, so the earlier code is preserved. When nothing is recorded, the generic code is raised with the exception's message, and the inner exception where it was already passed. `ShowException` runs in both branches exactly as before. The same substitution is needed across the other forms and the Brabevex client components that use this pattern, and probably in further places I have not reached yet. Searching for `Raise("BrabevexCl", 36` should find the remaining ones.

A test should pin down two things. First, `ErrorCode.Unexpected` compares equal to 36. Second, for a handler in this class, an exception thrown with `Thread.Exception.Number` at 0 results in a raise with code 36, the original message and, where applicable, the original exception as inner. A further case should seed a nonzero number before throwing and assert that it is not overwritten and that `ShowException` is still called.